The contracts form's tests have no shared way to open a type picker from a button and choose a type by its name. Tests that need this have to repeat the dialog handling. I want one reusable step that makes the choice, fails loudly if the choice never happens, and never leaves a dialog hanging open.

The tests in HealthMiniApp.Tests already drive FrmHealthSelfControl through Ui.Click and answer modal dialogs with Ui.Answering. A DoubleClickRow helper already selects a grid row. What they lack is one step that clicks a button on the form, waits for the ListTypeTradeUnion picker, finds the row in DgvTypeTradeUnion whose TypeName cell equals a given name, and double-clicks it. Tests that need a chosen type would otherwise repeat that dialog handler each time.

The handler only acts when the shown form is a ListTypeTradeUnion, and it always returns Cancel so an unexpected dialog can't block the run. Afterwards I record whether the picker really closed, either through a DialogResult other than None or by no longer being Visible. The test then asserts on that flag. This way a missing name (FindIndex returns -1) or a picker that never appears fails plainly instead of passing quietly.